In the garage, tapping a paint swatch always goes through the buy flow, so tapping a paint the car already owns, or a free one, does not simply switch to it. Owned and free paints should be chosen with one tap, and only unowned paid paints should preview first and then buy.

Right now ColorButton.OnTouchUp hands every tap to garageController.BuyColor(this), whatever the swatch's ownership or price. The purchase path is the wrong place for a colour the player already has. I'll branch in OnTouchUp. If GarageController.CurrentCarInfo.colors[id] is true, or price is 0, I call garageController.SelectColor(id, true), which saves it as the car's colour. Otherwise the existing BuyColor flow runs unchanged. I'm not moving the ownership check into BuyColor, because BuyColor's preview-then-buy meaning should stay intact. The free case matters: a zero-priced swatch may not be flagged as owned yet.

Selecting with buy true has to also update currentColor in SelectColor. Otherwise, cancelling a later preview would revert to a stale colour. So I'll set it there.

A test should cover two things. First, a single tap on an owned or free swatch changes and saves the colour. Second, a later unowned preview followed by cancel returns to that colour.